The expenses and profits reports lump sums in different currencies into one total per type or name. A purchase in dollars gets added to rouble amounts, so the totals mean nothing. The reports should group by currency first, then by type and name and day, with each total in its own currency. The UI tests should cover this too.

Right now the expenses tree in ReportsControl starts at the expense type. Under the "Расходы" root the first level is a type like "Продукты:", and GetNodePath for a name node gives "Продукты/Хлеб". The server-side reporter works the same way. That is why GetReportNodes("") for expenses returns types such as "Дом" and "Еда" and never currencies. The deposits reporter already splits by currency, with nodes like "Рубль: 407" under "Остаток", so expenses and profits should follow that pattern. I should not add a separate currency column or filter for this.

The UI test for the expenses report then has to expand one more level. It should check that the single child of the root starts with "Рубль:", that the type sits under it, and that the path is "Рубль/Продукты/Хлеб". In the password-change test I also want to switch to the profits section and confirm it still shows an OperationsControl. The server-side tests should add a dollar expense and a dollar profit and check that each currency gets its own subtotal. Whether GetNodePath needs any change for the deeper level still needs a look.